In the message settings form, each sound-file field has a button next to it. Pressing it today fills the field with the built-in default wav path, so there is no way to leave a notification without a sound. Users want that button to clear the field and leave it empty, so they can turn off the sound for a given message type rather than being forced back to a default file.

In frmMes, the handlers Button7_Click through Button13_Click and Button15_Click each set one text box, TextBox1 through TextBox8, to a matching wavNDefolt value. The user can browse for a different wav, but the only other action on that row is a reset to default, so a field can never end up empty. The simplest fix that matches the request is to have each of these eight handlers set its text box to an empty string. I considered adding a separate clear button and keeping the reset, but that means layout changes to the form. The request is really "let me have no sound", and an empty field states that directly.

The risk is whatever reads these text boxes later. On save, and wherever a message's sound is played, code probably assumes a path is present. It may build a path from an empty string, or fall back to wavNDefolt again, which would quietly defeat the change. I still need to check that code and make sure an empty value means "play nothing" and is stored as empty. The button captions or tooltips may also say "default" and should be checked. A test should confirm that pressing each button empties its own field, that the empty value survives a save and reload, and that a message with an empty sound field plays nothing and raises no error.